The class that holds per-node and per-edge bookkeeping for a planar embedding of a layout graph is named `tggX`. That name says nothing about what it is, so every routing helper that takes it reads poorly. Give it a descriptive name and use that name everywhere the type is referenced. Behaviour must not change.

Today the bookkeeping class is called `tggX`. Its summary describes it as per-node and per-edge data for one planar embedding, whose embedding must be set before reverse edges or clusters are read. Many classes take it as a field, constructor argument or method parameter. In this file, `EdgePathRestorer` stores it as `routingGrid`, accepts it in its constructor and in the static `k2zw`, and calls `GetGraph()` on it. Elsewhere `GroupNodeRingReplacer`, `ConnectorEdgeDecomposer`, `OgWK` and several static helpers use it the same way. I am naming it `PlanarEmbeddingData` after its own documentation.

This is a type rename only, so no logic, field name or member changes. I keep parameter names such as `grid` as they are to keep the edit small. Inside the class, every `tggX.NodeData`, `tggX.EdgeData` and `tggX.NextEdgeProvider` qualifier changes too. Other references probably remain in files I haven't gone through, so I'll search the project for any leftover `tggX` before building. A clean compile plus the existing layout tests staying unchanged is the check; no new behaviour needs a test.